The config control keeps its event subscriptions on the device object. When the device is swapped, or the control is disposed, those subscriptions stay. Old devices then keep calling into the control and keep a disposed control alive. Reassigning or disposing the control should stop all callbacks from the previous device.

The property setter for the device (backing field _EVRIVIK3007, property EVRIVIK3008) stores the new value and, when it is non-null, probably hooks Handler_Data_VersionSn and Handler_Data_Config onto Event_Data_VersionSn and Event_Data_Config. Nothing ever unhooks them. Assigning a second device leaves the first one still raising into this control. A disposed control also stays referenced by the device, and its handlers may touch disposed UI such as Lbl_SN. The fix is to unsubscribe from the previous device at the top of the setter, before the field is replaced. Unsubscribing with -= is harmless if a handler was never attached, so only a null check is needed.

For disposal, I subscribe to Disposed in the constructor and set the property to null. That reuses the setter's unhook logic, so I don't have to override Dispose in what is probably a designer-generated partial class. Assigning the same instance twice now unhooks and rehooks, which avoids duplicate subscriptions. A test should swap devices and confirm that raising events on the old device no longer reaches the control. It should also dispose the control and confirm that the device's events are cleared.